The League model class has grown into one large file where constants, roster-limit properties and loosely typed global state (the user's team, base cap, save name, random generator, playoff flag and similar) are all mixed together. I want that global state kept apart from the rest of League so the class is easier to read and maintain. Behaviour must not change, and existing callers such as League.USER_TEAM must keep working.

Right now League is a single public static class. Among its auto-properties sit plain public static fields: MAX_SCOUT_CAP, YEAR, USER_TEAM, BASE_CAP, SAVE_NAME, Generator and PlayoffOver. They are easy to miss and are mutated from many places. Code elsewhere, such as the injury-return logic, reads League.USER_TEAM directly. I don't want to rename or wrap these fields in this pass, because every caller would have to change. Marking League as static partial lets me move these fields into a separate part of the same class. The names and the access path stay the same, so callers compile unchanged. Every other part must also be declared partial in the same namespace, or the build fails.

YEAR the field and Year the property both exist, which is confusing. Merging them would change behaviour, so I leave both for now. While I'm tidying, the line-up type in the player code is referred to as Lineup instead of LineUp, and the type's own declaration probably needs the matching rename. The main check is that the solution builds. After that, a quick run should confirm that starting a game, saving under SAVE_NAME, and handling injuries on USER_TEAM behave as before. Any code that finds these fields by reflection still needs a look.